In the section-scroll handler of this view, the local that holds the list's adapter is called `sma`, which tells a reader nothing. It is being renamed, along with similar unclear locals elsewhere in the Android UI, so the code is easier to read. Behaviour must not change.

`ViewModelOnRequestScrollToSection` gets `smapsList`'s adapter and casts it to `JalrefenPresenterAdapter`. It returns early if the cast gives null, then asks the adapter for the index of the requested section. That index goes to `ScrollToPositionWithOffset` when the layout manager is a `LinearLayoutManager`, and something else happens otherwise. The local is named `sma`. That is probably short for "smaps adapter", but it is unclear and reads like a typo. I'll call it `adapter`, which says what it holds. The method is short and has only one adapter, so a more specific name like `presenterAdapter` adds nothing.

This is a rename of a local only, so nothing outside the method changes. The null-conditional on `smapsList`, the null check and the index lookup stay the same. A test should only confirm that requesting a section still scrolls to the index `GetIndexOfSection` returns, and that a missing or wrongly typed adapter is still ignored. The sibling renames, such as `addAccountMenuItem` and `imageAspectRatio`, follow the same goal of descriptive names.